Two folder tile problems. On the ".." back tile, "move down" and "delete" fail because that tile's folder has no parent folder. They should only move or remove the tile on screen and leave the folder's contents alone. Also, after editing a folder's tags, opening the tag editor again should show the name just saved, not the old one.

In moveDown_Click and deleteItem_Click I cast storageDirectory.ParentStream straight to StorageDirectory and then use node.Files. The back tile's folder has no parent. So node is probably null, and node.Files throws, or the cast fails if the parent is some other kind of stream. I'll switch to an "as" cast and check for null. In moveDown, the on-screen reorder and Parent.Refresh() already run before the data reorder, so I just return early when there is no parent. In delete, I skip the Files.Remove but still refresh the parent and remove the control. That way the ".." tile disappears from view while the folder's file list stays exactly the same.

Separately, editTags_Click writes the new localized name into Description.Name, which is only the label control's name, instead of the tile's own Name. Reopening the editor then probably shows the stale name, so I'll set this.Name instead. I want two tests. One opens "Sub", moves ".." below "Beta product", deletes it, and checks that Describe of the folder is unchanged. The other edits tags twice and expects the second open to show "Papers".